Wardrobe colours come out wrong in two ways. On machines whose locale uses a comma as the decimal separator, saved colour strings such as "0.5,0.2,0.1,1" either fail to parse or give the wrong values. Separately, brightening a colour with a positive factor makes it almost white, because the maths treats channels as 0–255 when Unity colours use 0–1. Parsing should work the same on every locale, and lightening should move each channel toward full intensity.

The two colour-parsing paths in WardrobeColorHelper split the stored string on commas and call float.Parse on each of the four parts with no format provider. That uses the current thread culture. On a German or French system "0.5" is not read as one half, so colours fail to parse or come out wrong. The commas are already the field separator, so the string format is plainly invariant. The right fix is to pass CultureInfo.InvariantCulture to both float.Parse calls, and that needs a System.Globalization using. Swapping to TryParse or changing the stored format would be a bigger change than the bug needs. A test should parse "0.5,0.25,0,1" under a comma-decimal culture and get exactly those channel values.

ChangeColorBrightness is a separate bug. Its positive branch computes (255 - channel) * factor + channel. UnityEngine.Color channels run from 0 to 1, so even a small factor pushes values far above 1. The target should be 1, not 255. The negative branch already scales by 1 + factor, which works for either range, so it stays as it is. The doc comment has to change too: its example should read 0.4 with 0.5 becoming 0.7. The existing behaviour of dropping alpha through the three-argument constructor stays as it is. A test should check that 0.4 with a factor of 0.5 gives 0.7, and that a factor of 1 gives 1 for each RGB channel.